The Android BLE backend no longer builds against the current shared Common contracts. The cross-platform enums for bond state, adapter state, status codes and manager initialization mode now use different member names, and AsyncLock has to be resolved differently. The Android device, manager and characteristic code must compile again and report the same states as before.

In the Android device class, the bond state is stored in bondedState and defaults to BLEBondState.Unknown. The BondedState getter maps Android's Bond.None to BLEBondState.None, passes Bonding and Bonded through, and returns Unknown for anything else. The connect path calls device.CreateBond() only when BondedState is None. Those member names no longer match the shared enum, which now has Unbounded and Unavailable. Separately, the class declares AsyncLock discoverLock, and the type probably now needs the Nito.AsyncEx namespace in scope rather than arriving through Common.

This is a rename, not a behaviour change. I map Bond.None to Unbounded, use Unavailable as both the default field value and the fallback case, and make the CreateBond check compare against Unbounded. I am not adding compatibility aliases on the Common side, because the shared names are the contract. The sibling files need the same treatment: BLEState Enabled/Disabled become On/Off, BLEStatusCode.Success becomes SUCCESS, and Eager becomes Strict. A test should confirm that an unbonded device still triggers CreateBond and that unexpected Android bond values report Unavailable.